The UI Automation helpers that every device interface relies on (clicking an element, reading and setting text, toggling a checkbox, picking a combo box item) are currently defined inside the Huntleigh interface. The A&D Medical and Beneware interfaces need the same helpers, so each one ends up depending on another device's code. These helpers should live in one shared place that all device interfaces use. The wait helper's timeout arguments should also say that they are in milliseconds and what happens on timeout. The device automation, including its timeouts and error behaviour, must work exactly as it does now.

Today the Huntleigh interface's static class carries the AutomationElement extension methods Click, ClickAsync, GetText, SetText, Toggle, IsElementToggledOn and SelectComboboxItem. Click and GetText throw a null reference when the element lacks InvokePattern or ValuePattern, and IsElementToggledOn and SelectComboboxItem return false when something is missing. In the A&D Medical interface, the quit path calls Click() on the "Yes" button of the "Save before quit?" dialog and on the "OK" button of the "Save Success" dialog. It calls PerformWPH.WaitTillExists with the named arguments timeout and onTimeout.

I'm moving these extensions into the shared DeviceInterfaces namespace and bringing that namespace into the A&D Medical, Beneware and Huntleigh files. The Huntleigh copies have to go. If both static classes stayed in scope, every Click() call would be ambiguous and fail to compile. I'm keeping the method bodies exactly as they are, throwing behaviour included, so that callers behave no differently. The wait helper is also changing its parameter names to timeoutMilliSeconds and timeoutAction. Because A&D Medical passes these by name, its call sites must switch to the new names or the build fails. The values stay the same. The PDF and CSV searches still wait 30000 ms and then throw through WaitHelper.ThrowTimeout with their existing messages. The two dialog waits still use 2000 ms with no timeout action and still check for null.

Other callers of WaitTillExists that use the old names still need a look, as does any other file that relied on the Huntleigh extensions. A build of the whole solution is the first check. After that, a test should confirm three things. The report wait still returns the recent pdf and csv paths, or throws after the timeout. The quit sequence still clicks Yes and then OK. When neither dialog shows up within 2000 ms, it returns cleanly.